The body studio's cloud code is hard to read: every edit path calls MarkDirty(true), and nothing at the call site says what that true means, so a reader has to open MarkDirty to learn that it asks for the settings form to be rebuilt. The cloud import, seed, blend, remove and park paths should say this plainly where they call it, without changing what they do. Separately, the orbit map preview counts as having no flight zoom, so it shows a hint instead of the live cloud fade and picture radius readings. It should show those readings.

The cloud source switch, the park and restore paths for cloud cover and still pictures, seed re-rolling, cloud map import, edge blending and map removal all call MarkDirty(true). The parameter behind that bare true is rebuildForm. Each of these paths changes what the form should show, because a block gets parked or restored, a mapFile appears, or source goes back to "generated". Rebuilding is right in every case. The trouble is only that the call does not say so, and a stray false would look just as harmless.

I want the named argument, MarkDirty(rebuildForm: true), at every one of these calls. I could add a separate method for the rebuild case, but that adds a second entry point that does the same thing, and callers that pass a computed flag would still use the original. A named argument leaves MarkDirty's signature alone and has the compiler check the name. Behaviour stays exactly the same, since the same value reaches the same parameter. The same bare call appears in the sibling partial that parks cloud cover after a picture import, so I change it there too and keep the class consistent. Other MarkDirty call sites elsewhere in the controller probably deserve the same treatment, and I still need to check them.

The second part touches the live readouts. The cloud fade hint and the picture overlay's live radius both take the hint path when _previewMode is PreviewMode.System or PreviewMode.OrbitMap. In those modes the fade text falls back to "Switch to a flight preview (GROUND, WEATHER, ORBIT) to read the live fade; scroll to zoom." I drop OrbitMap from both conditions so only System takes the hint path, and the orbit map preview goes on to the reading branches. I have to make sure those branches really can read a camera distance in OrbitMap mode. The guards on cloudCover, _planet and, for the picture, body and picture stay in place, so the null cases still fall back. The comment above the fade check still says Map previews have no flight zoom, and it probably needs rewording to match.

One edge case is the picture radius cache. _overlayLiveRadiusPx uses -2 as a marker for the hint state, so moving between OrbitMap and System has to reset it properly in both directions, and I want to confirm that.

For tests, the renaming needs no new behaviour test. It has to compile, and the existing dirty-state tests should pass unchanged. For the preview change, a test should set the preview mode to OrbitMap with cloud cover and a planet present and check that the fade text is a reading, not the hint. It should also check that System still gives the hint, and that the picture radius readout behaves the same way in both modes.